In archive mode the Runtime tab shows only the OA (operator action) entries and leaves out the RT entries, so runtime history looks incomplete. Printing and print preview can also put the last row of a page across the bottom margin. Tools > Change Font changes the grid's font but the cell text does not follow it. Runtime should list both kinds of entry, exporting from that tab should give exactly those rows, every printed row should end inside the margin, and a chosen font should show in the cells. The archive tests should check all of this.

The archive tests already open a sample archive and check what several of its tabs show. Configuration shows three CS rows and Document Control shows two DC rows. Runtime is never checked. That is how the bug got through: the archive filter for Runtime keeps only OA rows. All grids in archive mode share one DefaultView of dtResults, so the per-tab RowFilter is reapplied on every tab switch. The Runtime filter has to match both RT and OA, and the doc comment saying Runtime shows only OA rows has to go. The test should switch to dcRuntime and expect AuditType to read RT, RT, OA, OA in that order.

The Excel export test removes the Excel.Application class key so the export falls back to writing a CSV. It currently exports from the Configuration tab and expects Nr 1, 2, 3. Those are also the first rows of the archive, so the test would pass even if the export ignored the tab's filter. I will move it to the Runtime tab and expect Nr 4, 5, 6, 7. That proves the export follows the current filter, and it also covers the four-row Runtime result.

For printing, the page-break check in the window's PrintPage is nTopOffset + nHeight >= MarginBounds.Height + MarginBounds.Top. At that point nTopOffset is still the top of the previous row or of the header, not the top of the row about to be drawn. That row therefore ends at nTopOffset + 2 * nHeight, and the current check lets it run up to one row height past the bottom margin. The condition should be nTopOffset + 2 * nHeight > MarginBounds.Top + MarginBounds.Height. Using > instead of >= also allows a row that ends exactly on the margin. The other option is to advance nTopOffset before the check, but the later drawing code probably relies on its current meaning. Changing only the comparison is the smaller risk.

To test this without comparing pixels, I add a second PrintPage handler. It runs after the window's own handler, so it sees that page's final state. It reads the private fields nRowPos and nHeight through reflection in a small helper. The rows drawn on the page are nRowPos minus the value at the end of the previous page, and the header adds one more row height. The handler records MarginBounds.Top plus that many heights minus MarginBounds.Bottom, and every recorded value must be at most zero. The carried count resets to zero when HasMorePages is false, because printing and then preview each start a new document. The file needs BindingFlags in scope, and its imports still need a look. The existing checks stay: more than one page, and no messages.

For the font, the handler for each tab sets only grid.Font. Cells take their font from DefaultCellStyle when it has one, which is probably set for these grids, so the text does not change. Each case should also set DefaultCellStyle.Font. The test currently checks dgAllAudits.Font, which changes either way, so it proves nothing. It should check Rows(0).Cells(0).InheritedStyle.Font.Size, which is the font a cell actually draws with. It should also keep checking that dgConfiguration is not changed.

Two custom-query fixes go in alongside this but are tested in other files. In the query builder's last-minute check, the query string already starts with SELECT TOP n when no columns are picked, so the test has to compare against that prefix and then append only "*". Against a temp copy, the user query should have the file name swapped without a leading backslash. The path argument keeps its backslash. The SQL and flex tests cover these two.